In the PairRow parsing loop of the gadget column-info parser, the local iterator and loop variable are named `Rows` and `RowNav`. These PascalCase names break the usual C# camelCase convention for locals and make them look like types or properties. Rename them to follow the convention so the loop reads clearly. Parsing behaviour must stay exactly as it is.

The loop selects every `./ns:PairRow` under the parser's current node into an XPathNodeIterator called `Rows`. It then walks each row as `RowNav`. Inside the loop it sets `_parser.CurrentNavigator` to the row so the relative `./ns:` queries resolve against it. It also reads the `DisplayValueMetric` and `ProtocolID` attributes straight off `RowNav`. Nothing is wrong with the logic. The problem is only the naming: the other locals here, such as `currentRowIndex`, `columnInfo`, `metricVisibility` and `name`, are camelCase, and these two stand out. I'll use `rowNodes` for the iterator rather than `rows`, because it says what the collection holds, and `rowNav` for the loop variable.

This is a purely local rename. I only need to update every use inside the method: the foreach header, the `CurrentNavigator` assignment, and the two `GetAttribute` calls. I should check that no other reference to `RowNav` exists further down the loop body. No other file can depend on a method-local name. Existing parsing tests, if there are any, should pass unchanged. Nothing new needs pinning beyond confirming that the column name, metric visibility and ProtocolID still come from each row.